The two places in RecordCards that work out a recording's expected length carry noisy casts and `.Value` unwrapping that the compiler does not need. The expressions should be simplified so they are easier to read, while the result stays exactly the same. That result is the capture's expected seconds, or else the runtime, or else nothing.

Both the per-episode lookup and `Card` pick the expected length the same way. They use `r.Capture?.ExpectedSeconds` when it is above zero. Otherwise they fall back to the runtime when that is above zero, and otherwise null. The fallback is written as `(double?)runtime.Value`. The `is > 0` pattern already fails for a null runtime, so `.Value` can never throw there. The explicit cast only restates a conversion C# does on its own. If the inner conditional returns the `int?` itself against `null`, it is typed `int?`. The outer conditional then lifts that to `double?` to match `ExpectedSeconds`. I should confirm `ExpectedSeconds` is a nullable double so that lifting applies and the type of `expected` does not change.

I keep the two copies identical rather than folding one into the other. The caller still overrides `Card`'s value with `with { ExpectedSeconds = expected }`, and restructuring that is outside this cleanup. A test should pin down three cases. A positive capture value wins. A missing or zero capture value falls back to a positive runtime. Both absent or non-positive gives null.